The custom scrolling panel in Lanrenex.Classes does not track scroll position when the user drags or clicks its scroll bars. Its OnScroll only logs, and a check near the end always reports failure. Under Mono it also leaks its scroll timer when disposed. Make scrolling update the panel's position and release its resources properly.

Right now OnScroll writes "OnScroll" to the console and does nothing else. It never calls base.OnScroll, so Scroll subscribers probably never hear about it, and the `scroll` field is not updated from the event. Mono's scroll bars raise their events without an orientation, so I can't rely on se.ScrollOrientation alone. My rule is to treat an event as vertical when it says VerticalScroll, or when no horizontal bar is visible, and then copy se.NewValue into `scroll`. A panel that shows both bars under Mono is still ambiguous, and that case is accepted. The check method that logs "**** Fix position!" returns false on its early exit and also false at the bottom, so callers can't tell success from failure. The bottom path should return true.

The control owns scrollTimer but never disposes it. I'll override Dispose(bool) and dispose the timer when disposing is true, then chain to the base. Tests should cover three things. A vertical event updates `scroll`. An event with no orientation updates `scroll` only when HorizontalScroll is hidden. The position check returns true when nothing needs fixing.